When the InfoCenter balloon queue shows the same balloon object more than once, its event handlers pile up. Next and previous navigation, favorite clicks, user close, and timer or visibility close then fire once for each time the balloon was shown. Navigation skips balloons and close logic runs repeatedly. Also, advancing the index with an empty internal balloon list still triggers a clear. Each balloon should react exactly once per action however often it is shown.

The method that shows a balloon wires up several handlers every time. For an InfoBalloon it adds OnGoNext to mGoNextBln and OnGoPrevious to mGoPrevBln. When PaletteMgr.mManager exists it adds UpdateFavorites to FavoriteButtonClicked. Every balloon gets OnUserCloseBalloon on ClosedByUser. Fixed-duration balloons, meaning those not in mDYKBalloonsIndefiniteDuration, get OnBalloonDisappear on ClosedByTimer if fading is enabled, or on VisibleChanged otherwise. Balloons can be shown again when the user navigates back and forth, and each show adds another subscription. One click on "next" then runs OnGoNext several times and moves mIndexOfCurrentBalloon by more than one.

I'll unsubscribe each handler just before subscribing it. Delegate removal matches on target and method, so a new delegate instance works, and removing a handler that isn't attached does nothing. A flag that records which balloons are already wired would be more state to keep in sync. For the close handlers I remove both ClosedByTimer and VisibleChanged before adding whichever one applies, since IsFadingEnabled may differ between shows.

In the advance path, ClearInternalBalloons runs whenever the index reaches or passes mInternalBalloons.Count. That includes an empty list, where only the DYK lists have content. I add a Count > 0 check so an empty list doesn't trigger a pointless clear. A test should show a balloon twice and confirm that one next click moves the index by exactly one. It should also confirm that one timer close calls OnBalloonDisappear only once.